Mail-merge campaigns that read recipients from an Excel workbook only have coverage for plain-text templates. Real campaigns are often HTML, and an HTML editor stores the quotes inside substitution tags as &quot;. Such a template must still fill each tag from the workbook columns. Each recipient's HTML part should carry the filled-in text inside the original markup, and the temporary converted data file should still be cleaned up. That guarantee needs to be pinned so HTML merges don't silently send raw tags or default values.

Today the DataCampaign helper always builds a plain-text body with two Substitute tags (Column 2 and Column 3, each with a quoted default) and passes it to h.Template with three arguments. ExcelWorkbookFeedsTheCampaign feeds Customers.xlsx through it. It checks that three messages go out, that Carl's body reads "Hi Carl in Rome", and that no leftover ".csv" sits next to the data file. Nothing exercises an HTML template, where the tag syntax reaches the merge engine with &quot; entities instead of literal quotes.

I add an optional html flag to DataCampaign rather than a second helper, so the existing callers keep their plain-text behaviour unchanged. When the flag is set, I wrap the body in a paragraph and replace the quotes with &quot;, as an editor would. I also pass a content type of "text/html" or "text/plain" to h.Template. That means the harness's Template method has to accept a content type, so I need to check it and adjust it if it doesn't. If the substitution code doesn't recognise tags whose quotes are entity-encoded, it needs fixing too, and I still need to look at how it parses them.

I convert the Excel test into the HTML case and rename it to say so. I keep the existing assertions and add one: the HtmlBody of the message sent to carl contains "<p>Hi Carl in Rome</p>". That pins down two things: the tags resolve through the entities, and the markup around them survives. The Bodies lookup still expects "Hi Carl in Rome", so I should confirm it yields a text rendering for HTML messages. The csv-cleanup assertion stays, so the workbook conversion path remains covered.